The payment-finish and confirmation pages need several site settings that the internet ticketing configuration service does not expose today. They include whether the cart shows the cinema, whether loyalty is limited to a default club and which club that is, whether the SMS ticket is sent during payment, and the site's application id in the order database (appSetting DatabaseAppId). Pages should read these from the one injected configuration service, the same way they read the other settings. This keeps their behaviour consistent across pages and lets tests substitute the values.

The configuration service already carries many flags. Its helper IsOn treats a setting as on only when Setting(name) equals exactly "Y". The pages I am reworking for the finish and confirmation flow also depend on DisplayCinemaInCart, RestrictLoyaltyToDefaultClub, SendSMSDuringPayment, the loyalty default club id and DatabaseAppId, and the service has no members for them. Without those members each page would have to read the raw settings itself. That spreads the "Y" convention around and makes the values hard to replace in tests.

I will add five read-only members to IInternetTicketingConfigurationService and implement them in the class. The three yes/no flags go through IsOn, so a lowercase "y" or a missing value counts as off, as it does for the existing flags. The club id is a system setting rather than an appSetting, so it comes from _configurationRepository.GetSystemSetting(Of String)("LoyaltyDefaultClubID"). When that returns Nothing, I fall back to an empty string so callers can compare it without a null check. AppId simply returns Setting("DatabaseAppId"). I considered a separate small settings class for the payment pages, but these values belong with the other internet ticketing settings. One service is easier to inject.

Code that deals with orders also needs the client class through IClientApplicationIdentifiers. ClientClass already implements two interfaces from Setting("ClientClass"), so I add that interface to the same Implements clause rather than writing a second property. I still need to check what else that interface asks for and whether the dependency module binds it to this class. Any other implementers of IInternetTicketingConfigurationService, such as test fakes, will need the five new members too.

Tests should pin down three things. Each flag is true only for "Y". The club id is "" when the system setting is absent and the stored value otherwise. AppId and ClientClass return their appSettings unchanged.